The adjutant equipment fusion screen still reads the equipment item's table id through the old field name `aid`. The project is standardising that field on one name, `id`, so callers stop using a different spelling in each screen. This screen must follow, or it will no longer build against the unified item type. Behaviour must not change. The result card face, the gold-grade "GAIN-" chat broadcast, the material grade check and the fusion price must all look up the same item as before. The broadcast payload must also keep its current format.

This screen looks up table data for the fusion result and for the selected material with `DataManager.GetAdjutantItem(x.aid, out ...)`. There are several places. One sets the card face once the white overlay hides it. One decides, outside the tutorial, whether the result reaches `DataManager.cAdjutantEquipMergeGradeGold` and so earns a broadcast. One builds the "GAIN-name/aid/slot" chat string. One checks whether `a_myItemInfo` is below gold grade. The last reads the result item's data to work out the fusion price, skipped during tutorial steps 7-4 to 7-6. All of them read the same item-number field, spelled `aid` here.

Across the project that number goes by many names: `itemIdx`, `item_id`, `itemID`, `ItemCode`, `equipItemIndex`, `m_nItemNo`. The equipment item type is probably being settled on a single `id` field, and once that happens the `.aid` reads here no longer resolve. I could keep an `aid` alias property that forwards to `id`, but that keeps exactly the naming spread the cleanup is trying to end. So I'll point each use at `id` directly. The value is the same, so every lookup and comparison behaves as it does now.

The chat string needs care. Listeners probably parse the "GAIN-" payload by position. Because only the source field changes and not the value or the separators, the payload stays byte-identical. The comment describing it as name/aid/slot still describes what the middle part means, so I can leave it. The `resultShowd` guard and the slot logic (1 by default, 2 or 3 depending on which material was gold) are untouched.

Beyond this file, the sibling screens need the same treatment: reward, gotcha, mail, forge reward, inventory fusion and the item slot. I should also search the whole project for any remaining `.aid` reads on the equipment type that I haven't found yet. As a check, the project should compile. A fusion that produces a gold-or-better result outside the tutorial should broadcast exactly once with the same payload as before. A below-gold material should still take its branch, and the fusion price should still come from the result item's data.